The CoAuthor form contracts are scattered: each view and form interface is declared at the top of its own form's source file, next to the WinForms implementation. We want every contract for these forms gathered into one shared source file that is part of the build. Other code can then depend on the contracts without pulling in each form's implementation, and they are easier to find and maintain.

Right now the prompt view file declares IfCoAuthorPromptFormView, with its layout, measuring, button-moving, option-box and close members and four events, directly above CoAuthorPromptFormView. The checkin, progress, prompt, progress-form, checkin-form and background-checkin files all follow the same pattern, and the background file also carries the CoAuthorBackgroundOperation enum. Because each contract sits inside an implementation file, anything that wants one also pulls in that form's code.

I'll move each interface and the enum, with unchanged members and signatures, into a shared contracts file in the same SolleNix.Extension.CoAuthor namespace. In each form file I'll leave a short comment pointing there. The class declarations keep implementing the same interface names, so callers shouldn't break. The contracts file still has to be included in the project build, and I should check it has the usings these contracts need: System, System.Drawing and System.Windows.Forms, plus whatever declares IfOneDriveDocument. A clean build is the main check. A test could also confirm that each form class still implements its named interface.